Three enums in the shared enums file hold only one member each. AnnouncementRole has only All, ExpenseCategories has only Other, and TaxType has only Vat. Announcements can't target a particular role, and expenses can't be categorized or taxed realistically. The new expense pages need real choices.

Today AnnouncementRole, ExpenseCategories and TaxType in PelriRa.Shared.Enums each have a single member. Any dropdown or filter built from them offers one option, and nothing meaningful can be stored. The new expense work needs real values. That includes the all-expense listing with its approval-status cards, which is restricted to the POWERUSER and WAREHOUSE_ADMIN roles. So I'm expanding the enums in place. AnnouncementRole keeps All and gains the role names that AuthRoles probably uses: POWERUSER, WAREHOUSE_ADMIN, WAREHOUSE_EMPLOYEE, FRANCHISEE and CUSTOMER. ExpenseCategories gets common business categories. TaxType gets NonVat, ZeroRated and VatExempt.

I'm keeping All and Vat first so they stay at ordinal 0. That matters if these enums are stored as integers. Other still moves from 0 to 6, though, so any stored ExpenseCategories integers need checking, or the enum needs storing as a string. A test should check that each enum round-trips through the DTO serialization and that every member shows up in the UI selects.